If the player's combat or weapon-switch script is disabled and then enabled again, attacking and switching weapons stop responding. Disabling one of these scripts also switches off the whole shared input asset that other components use. Both should keep working correctly through disable/enable cycles.

Right now SimpleCombat subscribes OnAttack to _attackAction.performed once, in Awake. OnDisable removes that handler, but OnEnable never adds it back, so after one disable/enable cycle the attack action fires into nothing. OnDisable also calls _inputActions.Disable(), which turns off the entire shared asset rather than just this script's action. That silences other components' actions, such as block or switch, for as long as this script stays off. WeaponSwitcher has the same pattern with OnSwitchPerformed, and BlockingSystem's OnDisable also disables the whole asset.

My plan is to move the subscription into OnEnable so it pairs with the removal in OnDisable. I won't subscribe in both Awake and OnEnable, because the first enable would then fire the handler twice. OnDisable should disable only _attackAction. OnEnable still calls _inputActions.Enable(), so the action comes back on re-enable. I'll apply the same treatment to WeaponSwitcher and narrow BlockingSystem's disable in the same way.

A test should disable and re-enable both WeaponSwitcher and SimpleCombat on the Player, then press 1 and left-click. It should assert that the sword is active and that the Attack trigger fired exactly once, which rules out both a lost handler and a doubled one.